Two problems with exam export. First, the CSV export writes text fields as they are, with no quoting. If a patient name, comments, referring physician or a similar free-text field contains a comma, every later column shifts. A quote or line break breaks the row in the same way. Spreadsheet tools then show scrambled data. Second, choosing an export format and exporting reuses whatever exam selection was made the first time in the session, not the current one. Users get the wrong exam exported. Both should produce correct output for the current selection.

The CSV builder uses one AppendFormat call with 27 positional placeholders that match the header resource. It passes values straight through. The existing comment admits that a comma inside a field shifts later columns. A quote or a CR/LF is just as bad, since a reader treats it as a quote start or a row end. Numeric and date-like values such as UID, Height, Weight, scores and measurement counts are unlikely to contain these characters. Free-text fields can: Name (or its anonymised form via HideMiddleString), PatientCode, DisplayGender, indication, ReferringPhysician, Operator, Physician, Comments and Source. DisplayGender is probably a fixed label, but wrapping it costs nothing and protects against localisation surprises.

For the CSV fix, I'll add a small static helper. It takes an object so it accepts strings and anything else, and turns null into an empty string, which matches what AppendFormat already does for null arguments. It quotes only when the text contains a comma, a double quote, CR or LF, and it doubles any embedded quotes. That is the usual RFC 4180 style. Fields that don't need quoting come out byte-for-byte as before, so existing consumers of clean data see no change. I won't quote every field unconditionally, because that changes output for everyone. I also won't strip commas, because that loses data. The placeholder count and order stay the same, so the header still lines up. dateOfBirth is either a yyyy string or DateOfBirthString. It could in principle hold a comma too. I'm leaving it, but it's worth a look.

The second bug is in OpenChoseExportFormartView. The ChildWindowCommand is resolved once and cached in _choseExportFormartCommand. Its callback closes over the examvm parameter from the first invocation, and later calls reuse the cached command, so ExportPDF always receives the first selection. The doc comment even describes this. I could rebuild the command on each call. I'd rather keep the caching and store the latest examvm in a field set at the top of the method, then have the callback read that field. That keeps the resolve-once behaviour and makes the callback always see the current argument. The doc comment needs rewriting to match.

One edge case: if the window were somehow opened twice before the first one closed, the field would hold the newer selection. With a modal child window that shouldn't happen. The field has to be assigned before the null check, not only when the command is created.

Tests should check that a field containing a comma, an embedded quote, or a newline is wrapped in quotes with the inner quotes doubled. A plain field and a null should come out unchanged and empty respectively, and the column count per row should stay 27. For export, two successive calls with different selections should pass the second selection to ExportPDF.